The event-camera switch in BT_CAM names its camera modes through the base class, as `mm4.ECAM.ECAM_ZENSIN`, `mm4.ECAM.ECAM_BASUTO`, `mm4.ECAM.ECAM_LVUP`, `mm4.ECAM.ECAM_CAR` and so on. The ECAM enum is being reorganised across the project, so this form of qualification should no longer be relied on. BT_CAM needs to name these modes in a way that still builds and still resolves to the same values. Each event-camera shot (full body, burst, level-up, car) must keep framing the target exactly as it does today.

BT_CAM derives from mm4 and switches on `mm4.cam_sys.eve_cam`. For each mode it sets `CurrentCamera.TargetPos` to the target position and calls `rot_pos` with a distance scaled from `Hit1Radius`. Some branches also call `cam_hei` with a fraction of `Hit1Size.y`. Every branch also sets `TargetDistance` to 12345f. The case labels are `(int)mm4.ECAM.X`, which only works while ECAM is a member reachable through mm4. The ECAM declaration is probably being moved or restructured in other files. Once that happens, the `mm4.`-qualified labels stop resolving, and this file is one of the places that has to follow.

The fix I want is to write the labels as plain `(int)ECAM.X`. Inside a class derived from mm4 this still resolves if the enum stays nested in mm4. It also resolves if the enum moves to namespace level, so it works both before and after the move. I could rewrite the labels against a new qualifier, but that would tie this file to one placement again. I am not touching the member accesses like `mm4.CurrentCamera`, `mm4.rot_pos` or `mm4.cam_hei`. Those are about the camera state, not the enum, and changing them would only add noise. The branch bodies stay byte-for-byte the same.

There are edge cases to check. The switch probably has more cases below the ones I am editing. Any remaining `mm4.ECAM` label there, or elsewhere in this file, has to be converted the same way, or the build will still fail. The `(int)` casts must stay so the labels keep matching the integer `eve_cam`. That means the underlying enum values must not change during the reorganisation; I still need to verify this. A test should confirm the project builds. It should also confirm that each eve_cam value still picks the same branch, with the same target position, rotation distance, height and TargetDistance as before.